The Player integration tests leak state into one another through the DialogSettings.xml file beside the Player. Whatever one run saves at shutdown, such as MOS ports or Web API settings, is picked up by the next run. This can bind a port that is already taken or carry over stale values. Each test should start from settings of its own, and the file should be gone afterwards, so that results do not depend on test order.

In the MOS adapter tests, the fixture picks its low and high ports through a private FreePort helper. That helper opens a TcpListener on loopback port 0, reads the port back and stops it. The remote-control tests keep their own copy of the settings path and their own settings writer. The start test deletes the file up front and then only checks that it exists. Nothing removes the file the Player saves when it shuts down, so the next Player run, in this collection or elsewhere, loads MOS ports from an earlier test. Those ports may now be in use or may collide with ports another test set up.

I'm moving FreePort and the settings-file path into PlayerDomain so every test shares one definition. I'm also giving Run an overload that writes a fresh settings file and deletes it in a finally block. If the caller names no MOSControlSettings values, it adds free MOS ports. This beats each test cleaning up by hand, because the cleanup happens even when a job throws.

This MOS fixture does not go through Run, so its Dispose has to delete PlayerDomain.SettingsFile itself after Stop and Deinitalize. Those calls probably save settings. The private FreePort and its callers switch to PlayerDomain.FreePort. I should check whether the System.Net usings are still needed here.

The start test can no longer rely on the file being absent. It should write an old timestamp and assert that shutdown writes a newer one.